Screen results from the Bloomberg BEQS ExecuteScreen request are incomplete whenever the response comes in several batches. Only one batch of rows ever reaches the caller, so large screens silently lose matches. Results can also leak from one run into the next. Separately, when a screen returns no matches at all, the analytical criteria vanish from the criteria list instead of being reported with a value of "0". I want the caller to receive the full set of rows from all batches, each run to start from an empty result, and analytical criteria listed as "0" when there are no results.

Right now `ProcessEvent` handles a PARTIAL_RESPONSE exactly like a RESPONSE. It replaces `_results` with whatever `processExecuteScreenResponseEvent` returns and then sets `_mreRequest`. The waiting thread wakes on the first signal, so it can return after only the first partial batch. If it misses that moment, later batches replace earlier ones. In both cases rows are lost. `_results` is also never cleared when a new run starts. Since a late response can still write to it after a timeout, the next run can start with stale data.

The fix has two parts. I clear `_results` next to `_hasErros` at the start of each run. For the event handling, both response types should add to what has already arrived, and only the final RESPONSE should call `_mreRequest.Set()`. I considered keeping a list of batches and merging them after the wait returns, but accumulating directly into `_results` keeps the rest of the flow unchanged. I write a static `AppendResults` helper for this. Each batch is probably a table whose first row is a header, so the merged table keeps the existing header and data rows and adds only the data rows of each new batch. That means the merged size is existingRows + batchRows − 1 rows by the wider of the two column counts. If either input is null, the helper returns the other unchanged. Header cells that are null in the existing table get filled from the batch header. I am assuming every batch carries a header row. That needs checking against `processExecuteScreenResponseEvent`, because a zero-row batch would make the size calculation wrong. The timeout comment should also say a late response can "change" `_results` rather than "overwrite" it, since it now appends.

The criteria bug is separate. In the loop over `analyticalCriteriaDescriptionList`, when `matchesResults.Count == 0`, the code builds a `Criteria` with Value "0" but never adds it to `resultOfAnalyticalCriteria`. I add the missing `Add` and update the comment to match.

Tests should cover the following cases. Appending two batches of three rows each (header plus two data rows) gives five rows with one header. Batches with different column counts widen the table, and the missing cells stay null. A null on either side returns the other input. The waiter is not released by a partial response, only by the final one. A second run does not include rows from the first. An empty match list yields one "0" entry per analytical criterion.